Exporting Annexure III to Excel pulls its figures from employees' salary records, but that annexure should report pension figures. Other annexure exports are correct and should keep using salary data, still for the current financial year and organisation.

Right now the export routine in modCommon builds a comma-separated EmployeeID list, trims the trailing comma, and calls SalExporttoExcel with the IDs, gCurrentFinyear and the current org ID. Every annexure goes through this one call, so Annexure III gets the EmployeeSalaryDetails data too. The SQL inside SalExporttoExcel is long and built into a str array. Annexure III needs the same columns and shape, only from the pension table, so I'd rather not copy that query builder. Instead I give SalExporttoExcel an optional table-name parameter that defaults to EmployeeSalaryDetails. Just before the query runs, it does a case-insensitive replace of that table name in each statement. Existing callers behave as before.

At the call site I choose the table with sFileName.StartsWith("annexure-III"). That check is culture-sensitive and case-sensitive, so I still need to confirm the real file names match that casing. The replace also assumes EmployeePensionDetails has the same column names as the salary table, and I should check that. Tests should confirm that Annexure III comes from pension rows and that the other annexures are unchanged.